Exporting a measurement file with the snapshot transformer has no test confirming that the picture it writes is a real JPEG. A file ending in .jpg that holds another format would break viewers and downstream tools. I want a test that pins down that the exported snapshot is a genuine JPEG image.

The existing tests in this class cover snapshot behaviour such as deletion and cleanup of the project folder, but none checks what the exported image file contains. The snapshot transformer probably renders a bitmap and saves it. If the encoder were left at a default such as PNG while the extension stays .jpg, every current test would still pass. I want the content checked, not just the file name.

I'll reuse the existing fixture: take the single measurement file under "Site A", fast-load it, and run it through the shared Export helper into Folder. Then I expect exactly one *.jpg under the "Snapshot" subfolder, which Assert.Single enforces. I'll read its bytes and compare the first two with the JPEG start-of-image marker 0xFF 0xD8. Checking the magic bytes is cheaper and more reliable than decoding the whole image, and it fails clearly on any other format.